The generated device-model sources for TCP_11_1051_0201_8x1B carry long lists of using directives for namespaces they never reference. This produces unnecessary-using warnings, clutters the headers and drags in dependencies on framework areas the files do not need. They should import only what they use.

This file imports namespaces such as CoDIA.Extension.Frameworks.EDDDataObjects.Services, EDDDataObjects.BaseClasses, CoDIA.Frameworks.DataObjectFramework, EDDInterpreterFramework.Services and the DeviceApplicationModules.Base namespaces. As far as I can tell, none of their types are referenced in the body, and the sibling device-model files have the same kind of dead imports. My plan is to drop these directives and keep the ones the code actually resolves against, such as the DataObjects framework and attributes, the EDD constraints, the CDI protocol-specific namespace and CoDIA.Services. I am cleaning across the whole device-model folder instead of suppressing the warning, because suppression would hide real issues elsewhere.

The main risk is a type or extension method that quietly resolves through a namespace I remove. That would show up as a build failure, or worse, as a different overload being chosen. So I still need to check extension-method usage and alias directives, like the DataObject alias other files drop, before removing them. The test is a clean build of the project with no new errors and no remaining unused-using warnings in these files.